Social sign-in can leave the app stuck. When the provider's login page closes without authenticating, the loading overlay stays up. When the server login afterwards throws, the error is only written to the console, and the caller never learns the outcome. Every failed social sign-in should clear the loading state and report "could not authenticate", so the user can try again.

Right now OnAuthCompleted sends an unauthenticated result straight to failed with the CouldNotAuthenticate translation. OnAuthFailure does the same. Neither one raises TriggerLoading to clear the overlay that was shown while the provider's page was open. FinishAuth is async void and is called from event handlers, so its catch block has to swallow exceptions. At the moment that block only writes the message to the console, so neither authenticated nor failed runs and the caller waits forever.

I want a single failure path. OnAuthCompleted's else branch should call OnAuthFailure instead of building its own message. OnAuthFailure should raise TriggerLoading with AuthServiceEventArgs(false) before it invokes failed. FinishAuth's catch should also call failed with CouldNotAuthenticate. I probably should not route the catch through OnAuthFailure, because FinishAuth may manage its own loading events on the success path, and I need to check those before clearing loading a second time. The doc comments need updating so they match.

A test should pin down three things. A cancelled provider result raises loading false and calls failed once. An exception during the server login calls failed and does not call authenticated. The success path stays as it is.